Clearing the saved memory for the current settings does nothing unless the user has saved during the session. Before a save, the settings object's name has not been set yet, so the matching entry is never found. Clearing should work whether or not a save came first.

Right now 清除记忆 walks 记忆.配置 and removes every entry whose 名称 equals 配置.名称. That name only becomes correct once 保存记忆 has run, because 保存记忆 is what stamps 配置.名称 = 取记忆名称(). If the user clears without saving first, 配置.名称 is whatever it was before, and the comparison probably matches nothing. The existing comment in 保存记忆 even states this dependency.

I'll have 清除记忆 call 取记忆名称() itself, once before the loop, and compare against that local value. That way it derives the key the same way saving does, without relying on earlier state. I could stamp 配置.名称 inside 清除记忆 instead. But clearing shouldn't need to mutate the settings object, and a local value is enough. The loop's RemoveAt with num-- stays as it is, so duplicate entries are still all removed.

The comment in 保存记忆 needs rewording, since the ordering caveat no longer holds. A test should add an entry under the computed name, call 清除记忆 with no prior save, and confirm the entry is gone.